The backup schedule control misbehaves when it is initialized more than once. The recurrence dropdown lists the numbers 1–31 twice, and an end date that falls before a newly chosen start date can stay selected even though that day is blacked out. Re-initializing should leave exactly 31 recurrence choices, and the end date should never sit before the start day.

In InitRecurComboBox, the loop appends "1" through "31" to RecurComboBox.Items and never clears the list first. The existing comment admits that a second Initialize doubles the list to 62 entries. The selected index still maps to the right number, but the user sees duplicates. Clearing Items before the loop is the simplest fix. Guarding against a second call would break any legitimate re-initialization with a different Schedule, so I prefer clearing. The selection logic that follows probably still sets the index against the fresh list, but I want to check that nothing holds a stale index.

The blackout logic adds a range from DateTime.MinValue to the day before maxBlackoutDate. maxBlackoutDate is the start date, or today when no start date is set. That range stops earlier days from being picked, but it does not touch an EndDate.SelectedDate that is already earlier. I will move such a selection forward to maxBlackoutDate, and I will do it before adding the range. A null end date is left alone, and a date equal to the start stays as it is. Time of day is still left to ValidateEndDate. Tests should pin down two things: calling Initialize twice gives a count of 31, and an earlier end date gets snapped to the start date.